The settings window code in ConnectionGUI tests its toggles by comparing them to a local variable `tr` that is always true, in both `OnGUI` and `DoSetWindow`. This adds noise and makes readers wonder whether `tr` can ever change. The checks on `setWindow`, `setShadows` and `setClouds` should read as plain boolean conditions, with behaviour left exactly as it is.

In `OnGUI` and `DoSetWindow` a local `bool tr = true` is declared, and then the code writes `setWindow == tr`, `setShadows == tr` and `setClouds == tr`. Nothing ever reassigns `tr`, so each comparison is the same as reading the flag itself. The local only makes the reader check that nothing changes it. I'll test the flags directly and drop both declarations. Before deleting them I need to confirm that `tr` has no other uses in `DoSetWindow`, since the method is long and the compiler would flag any I miss. The nearby comparisons `setShadows != setShadTemp` and `setClouds != setCloudTemp` compare two real values, so they stay.

Behaviour should be identical. Because the flags are plain bools, no nullable or operator-overload case applies. When shadows are toggled on, the quality level should still become Good. When clouds are toggled on, the `CloudCarousel` component should still be enabled. The settings window should still open only when `setWindow` is true. A quick manual check of those three toggles is enough; there is no new logic for an automated test to cover.